Drawer items and other launchers start activities with bare numeric request codes such as 16 and 22, repeated across many places. The host's result handling depends on these numbers matching, so a typo or a later renumbering breaks results silently. Give each request code one shared, named definition.

In this file the camera launch passes 16 to StartActivityForResult, with a comment saying it must match what the host activity handles for a camera result. The "Send Image" launch passes 22, with a comment saying that is where the host expects the chosen image. The same literals are repeated in the other drawer items, alongside 4, 5, 12 and 20. Nothing ties a call site to its handler except the bare number. I will replace each literal with a named constant on All, such as CAMERA_CAPTURE_REQUEST_CODE and WEB_CAPTURE_REQUEST_CODE, and use the same names everywhere else. That lets the compiler catch a typo, and once the constant names the code, the "22" comment adds nothing. The picture viewer's 10 probably already has a member on the ActivityResult enum, so I will cast that instead of adding a duplicate.

The constants must keep the old values exactly: 16 for camera capture and 22 for web capture, and likewise for the others. The result handlers probably still compare against literals, so they need a look and should switch to the same names. A test should check that each constant equals its old number and that the handler routes each one to the right branch.